In the Beelzebub spike attack, the local holding each spike's target offset is named `spikePos`, which reads like the spike's world position. It is the hover offset passed to `StartSpikeSequence`. Rename it for clarity. Behaviour must stay exactly the same.

The loop in `DaemonBeelzebub` instantiates each spike at the mouth transform and parents it to the boss's parent. It then builds a `Vector2` named `spikePos`. That vector defaults to `Vector2.one`, becomes (0, 1) when `i` is 1 and (-1, 1) when `i` is 2. It is passed as the first argument to `BeelzebubSpike.StartSpikeSequence`, with 4f, 1.5f and 10f after it. The spike's actual position is set separately from `mouthTransform.position`. So `spikePos` suggests a location, but the value is really a direction or offset the spike hovers toward. That misleads anyone reading the attack.

I'm renaming it to `hoverPosition` rather than adding a comment, because the name is what readers see at the call site. It matches the same kind of clarity renames being made elsewhere, such as `enemy` to `projectile` and `closestBlock` to `farthestBlock`. Probably I should check that the parameter name in `StartSpikeSequence` reads consistently. Nothing outside this local scope changes: the values, branches and call arguments stay identical. No behavioural test is needed beyond confirming the spikes still spread the same way.